On Mono, users cannot add rows through the grids' new-row line. Entering it adds two or three blank rows, and a value typed there throws when the cell is left. Adding rows should work as it does on .NET, and the tests should enter new rows the way a user does.

Today GridInput.AddRow sidesteps the grid. It builds a DataRow and adds it straight to the grid's DataTable, because Mono's new row misbehaves. So the tests never exercise what a user actually does, and the broken new row goes unnoticed. Once the forms give the grid a working blank last row on Mono, AddRow can type each value into the last row through the cell's editing control, as TypeIn already does for existing rows.

That changes what this test must pass. SecIdOnSetSrvSecs is probably a combo column, and typing into a combo means giving its display text, not the ID. So the test gives the section name "انبار داروخانه" instead of 2. I still need to confirm that this name is the section with ID 2 in the test data. The existing assertion, that SecID is exactly {2}, also pins down that the trailing blank row is not saved as an extra row.